The scheduler test suite repeats two pieces of boilerplate across many tests and several test classes. One copies the shipped FootUsWorld.db to a fresh temp file and builds offline connection parameters for it. The other swaps Program.SqlConnectionParameters to the test's world, runs a scheduler step through reflection, and restores the old value in a finally block. Each copy is a chance for one test to drift, for example by forgetting the restore. I want each idea written once so the tests read as what they check, with their behaviour unchanged.

Right now five tests in SchedulerTests open with the same three lines. Each builds a temp path from Path.GetTempPath(), a "SchedulerTests." prefix, a fresh Guid formatted "N" and ".db", copies FootUsWorld.db from the base directory there, and wraps the path in a SqlConnectionParameters with Offline set to true. The injury-draw, team-players and transfer-settlement test classes do the same with their own prefixes, and they read AppDomain.CurrentDomain.BaseDirectory directly where SchedulerTests has its Out field. Four of those scheduler tests also drive the scheduler itself. They save Program.SqlConnectionParameters, point it at the copied world, invoke HandleTask or InitNewTask through reflection, cast the object result to bool for an assertion, and put the saved value back in finally.

The risky part is the global swap. Program.SqlConnectionParameters is static, so a test that fails to restore it would leave later tests in the run on the wrong database. Writing the try/finally once removes that risk for every future test as well.

For the copy I'm adding an internal static CopyOfWorld on SchedulerTests that returns the parameters. It returns parameters and not an open SqlHandler because several callers need the parameters themselves. They pass world to SqlQuery.Insert and Select, and they hand it to Program. Callers that want a handler still wrap it with new SqlHandler(...) and call OpenConnection. Making it internal lets the other test classes in the assembly call SchedulerTests.CopyOfWorld(), after which their System.IO usings become unused and can go. A side effect is that those temp files will all carry the "SchedulerTests." prefix and not their class names. The files are throwaway, so I accept that.

For the swap I'm adding a private RunAsScheduler that takes the world and a Func<object>, sets the static, runs the step, casts the result to bool, and restores the static in finally. It takes Func<object> and not a typed delegate because every step is a MethodInfo.Invoke, which returns object. The cast therefore lives in one place and the call sites stay one line each. Handler construction through Activator.CreateInstance now happens before the swap and not inside it. I need to check that ScheduleFirstTask's and ScheduleMatch's constructors don't read Program.SqlConnectionParameters. If either does, it would now see the scheduler's own database during construction and not the world copy. An exception in the step still passes through the finally, so the restore holds even when HandleTask throws.

The same pass over the simulation tests finds one more loop repeated three times: twenty draws that each assert the wanted class is present and its pair is absent. I'm pulling that into AssertDrawsOnly in that class. Its parameters are the book, the method name, the plan, the wanted class and the pair class.

No test asserts anything new, so the guard is that every existing test still passes with the same outcomes. TheFirstTaskOfASeasonFailsWhenTheNextSeasonsFirstTaskCannotBeQueued and ANewWorldWhoseLeagueTasksFailKeepsNoneOfItsFirstTasks still need a false result, and the other two scheduler steps still need a true one. Because the world is still a fresh copy for each test, the triggers created in some tests stay confined to that test's database.